The generated protobuf message class UpdateBusinessCardRequestReqDto has no public static Parser, so callers cannot deserialize it the standard way. It also does not implement IMessage.Descriptor, so it does not fully satisfy the protobuf message contract. Generic gRPC and serialization code needs both to treat this type like any other message. Sibling message classes across the services have the same gaps.

Today the class has the private `_unknownFields` field and a public static `Descriptor` that looks up `MessageTypes[1]` in the business card requests reflection descriptor. It lacks the static `Parser` property that generated messages normally expose. It also lacks the explicit `pb::IMessage.Descriptor` member the interface requires. Marshallers and reflection-based tooling probably reach for `Parser`, and without it the type cannot be used generically. I will expose `_parser` through a public static `Parser` property and add an explicit interface implementation of `Descriptor` that forwards to the static one. Duplicating the lookup would let the two drift apart when the index changes.

The same gaps exist in many sibling generated messages: SelfEmployeeResDto, CreateForEmpVehicleEntryRequest, UpdateVehicleEntryRequest, CancelLeaveResponse, CreateListLoanLetterRequest, CompanyVillaRequest and others. They all get the same treatment, using each file's existing attribute style. I still need to check that `_parser` is actually declared in each partial class. A test should round-trip a message through `Parser.ParseFrom` and assert that `((IMessage)msg).Descriptor` is the same object as the static `Descriptor`.